When a user opens the settings, changes only the alert sound's volume or turns the volume option on or off, and saves, the alert keeps playing at the old volume. The sound file does not change, so the audio is never loaded again. Volume changes should take effect as soon as settings are saved. Separately, a "user-specified sound" setting whose file path is empty should quietly leave the clock with no alert sound. It should not try to load anything or write to the log.

In the settings form's save handler, LoadAudioSourceForMainForm is called only when soundFileChanged is true. That flag is computed from the stored settings before they are overwritten. The volume goes into the audio stream when it is loaded, so a save that changes only playSoundVolumeCheck or playSoundVolume reaches disk but not currentAudioStream_MainForm. I'll compute a soundVolumeChanged flag alongside soundFileChanged, also before the stored values are overwritten, since comparing afterwards would always find them equal. I'll reload when either flag is set. A change to the seconds alone still needs no reload, because they are probably read at each alert. I'll update the comment to match.

In the main form, the ユーザー指定音 case passes playSoundUserPath straight to LoadAudioSource even when it is empty. That path is what remains after the settings form disables a file that has gone missing. I'll guard that case so an empty path falls to default, disposes the audio and returns false. That way no load is attempted and nothing reaches the log. The tests should pin down two things. The first is that saving with only the volume box checked and the track bar at 30 gives a WaveChannel32 with volume 0.3. The second is that a missing user file brings up the "not found" dialog, after which LoadAudioSourceForMainForm returns false, leaves a null stream, and leaves the log text unchanged.